In the settings form, the parameter of `SetGui` is named `szCbName`, which reads like a checkbox name. In fact the value is a database column name that goes straight to `ColInfo`. The name should say what it holds so readers don't look up the wrong thing. The behaviour must not change.

`SetGui` takes a show checkbox, a search checkbox and a string it calls `szCbName`. It uses that string only to call `this.ColInfo(...)`. That helper takes a `dbsColName` and passes it to `LocalDbConfig.Inst.tblColumnsConfig.ColItem`. So the string is a column key, not the name of a checkbox control. The Hungarian "sz" and "Cb" parts both hint at the wrong thing. I'll rename the parameter to `dbsColName` to match `ColInfo`'s own parameter. That way the name stays the same from the caller down to the lookup.

This is a rename only. The layout branch on `bShowInSetting` and the loading of `bShow` and `bSearchable` into the checkboxes for hidden rows too stay as they are. Callers pass the argument by position, probably, so they need no edits, though I'll search for any named-argument use to be sure. No new test is needed. Building the project and opening the settings form with rows shown and hidden is enough to confirm nothing moved.